The image loader in the resource class breaks in two ways. If a picture file is missing or cannot be read, the loader returns null, and the login image list then throws when null is added to it, so the login screen cannot open. Image paths are also written with backslashes, so on systems whose directory separator is not a backslash the files are never found. A failed image load should not stop a screen from opening, the login list should keep its 0–16 indexes, and images should resolve on either separator.

Today FromFile tries File.Exists on the given path. If the file is missing, it strips "bin\" and retries. It copies the pixels out of Image.FromFile and disposes the source, and it swallows every exception, so a failed load returns null. The login ImageList getter builds an array of seventeen members and calls AddRange. Per the doc comment, a null member makes that fail, and nothing here catches the exception. Every path is a literal with backslashes, such as @"meltato\img\core\login\username.png", and the "bin\" that is replaced is written with a backslash too. On a forward-slash system nothing resolves, so every image returns null and the login list throws.

Rewriting every path literal would touch hundreds of generated getters. I would rather normalise once in FromFile. The step goes after the "bin\" fallback, because that replacement still matches backslashes. Then every backslash becomes Path.DirectorySeparatorChar, but only when the separator is not already a backslash, so Windows behaviour does not change. For failures, I return a blank bitmap in place of null. The sibling loader gains a public Placeholder() that makes a 16×16 empty Bitmap, and this file calls ImageResource.Placeholder() so both loaders agree. The placeholder is a new bitmap on every call, so the caller owns and disposes it, as with a real load. The doc comments on the return value and on the login list need rewording to match.

Tests should cover three things. A missing file yields a non-null bitmap. The login ImageList still holds seventeen images when some files are absent. On a forward-slash separator, a backslash path reaches a real file. Other callers that check for null probably need a look, since that branch no longer happens.